Deleting a reader in the XML/remote config screen only removes it from a local checkpoint. The cloud server never learns of it, so the reader comes back on the next load. The delete should remove the reader on the server first, then locally, and then refresh the config. It should not be offered when remote services are disabled or there is no key token. If the server refuses, the user should be told.

Today DoDeleteReaderCommand walks XMLConfig and XMLStations, looks through each checkpoint's Readers, and drops MyData from the first one that holds it. Nothing goes to the server. The old summary says the server picks this up on the next save of the remote config, but readers are created through a server save in DoXMLCreateReader, so deletion should be its counterpart. I'll call RemoteServices_RemoveReader on a wsDPS.MyDPSWebserviceClient with XMLKeyToken and MyData.ToDPSObject2. Only if that returns true do I remove the reader from MyParent.XMLReaders and call LoadXMLConfig, so the checkpoints are rebuilt from the server's view rather than edited by hand.

CanExecute has to require XMLEnable and a non-empty XMLKeyToken as well as a parent, because without them the call can't succeed. If the server returns false, a "Unable to remove reader." message box appears and local state is left as it is. Any exception, such as a network fault, is shown with its message. The client is closed only when it is in the Opened state, and errors from closing are swallowed so they don't hide the real result.

A test should pin down three things. On success the reader is gone from XMLReaders and the config is reloaded. On failure nothing changes locally. With remote disabled, CanExecute returns false.